On a save without the player's unit, the older screens' new game writes Unit/Unit_0 as the prefab's unit document as-is. That document lacks the name that CustomUnit reads, so the Lab cannot load the player's unit. The saved unit should carry the player's current unit name.

Today OlderNewGame, when VSUtils.IsFileExists("Unit/Unit_0") is false, creates the Unit folder and passes PrefabUnitDefine.GetUnitDoc(Player.currentUnitName) straight to VSUtils.SaveToSave. CustomUnit reads the unit's name from the name attribute on /Unit/Info, and the prefab document apparently does not have it set to Player.currentUnitName. So a unit loaded from this save has no usable name, and the Lab's unit cannot be built the way the battle builds it. The Lab tests also depend on that unit.

I set the attribute on a clone (XmlDocument.Clone) and not on the document GetUnitDoc returns, because that document is probably the cached prefab definition that other code shares, and changing it would affect every later user. The cast of SelectSingleNode assumes /Unit/Info exists in every prefab unit doc. I still need to check that against the prefab files. Otherwise the call would throw a null reference here. The test should assert that the saved Unit_0.xml's /Unit/Info name equals Player.currentUnitName after a new game. The test should also show that the Lab now loads its unit without a manual Init.